The level-completion test for Level 1 checks stars, the time text and the "New Best Time" heading, but nothing checks that finishing the level reports a leaderboard score. The test should confirm that exactly one score is reported and that its value matches the saved best time.

The test plays the tutorial, presses next level, then moves the player to finish Level 1. Once the level-complete screen is active, it checks EarntStars, levelTimeText against the formatted best time loaded from Files.levelDetails, and the "New Best Time" heading. I want it to also check the score sent through the Social test double. I clear Social.ReportedScores just before the move, so anything reported during the tutorial or the scene change doesn't count. Then Assert.Single gives me two checks at once: exactly one report, and access to its Value.

The expected value is the stored best time in seconds times 1000, converted with System.Convert.ToInt64. That means the score is in milliseconds. Convert.ToInt64 rounds rather than truncates, so it probably needs to match how the game code converts the time, or the values may disagree by one. I load the time with the same Files.Load call used in the text check, so both checks read the same stored value.